Config Save and Load open a StreamWriter or StreamReader and only close it after serialization succeeds. If XmlSerializer throws, for example on a malformed config file, the handle stays open and the file can stay locked. Both methods should release the file on every path, including failures.

Right now Save creates a StreamWriter on ConfigPath, serializes Program.Config into it, and then calls Close. Load does the same with a StreamReader when the file exists. Close sits after the serialize or deserialize call, so any exception from XmlSerializer skips it. A corrupt or hand-edited XML file makes Deserialize throw, and the reader is left open until the finalizer runs. That can keep the file locked and stop a later Save from rewriting it.

I could wrap each call in try/finally, but a using block does the same job with less code and disposes the stream on every exit path. The serializer construction stays outside the block, and so does Load's File.Exists guard, so a missing file still leaves Program.Config unchanged. The language file loader has the same read pattern and should be fixed the same way. A useful test is to have Load throw on invalid XML and then check that the file can still be opened for writing.